The futures posting always matches a customer's closing trade against open positions in a fixed order, even when the customer is set up for LIFO. A LIFO customer's sale should close their newest buy, and older buys should stay open. Today the closure details and remaining open contracts come out wrong for these customers.

Posting through frmFutursPost matches each closing deal against open deals and writes the pairs to prtFuturesDealsClosureDetails. Rows with closeDeal = 0 carry the contracts still open. The pairing probably always takes the oldest open deal first, whatever the customer's closing method is, so LIFO customers get FIFO results. I plan to read the customer's method during posting and pick the open deal to consume from that end of the queue. I don't want a separate LIFO posting path, because manual pairs chosen in the closing screen must still win, and adding another path risks breaking that. Partial closes and sales that span several buys need the same direction of walk. I still need to check how Setup marks a customer as LIFO; here account 7004 with mode 2 is probably that case.

The test gives one LIFO customer two buys of 2 contracts each on consecutive dates, then a sale of 2. After posting, the closure row for the sale must pair it with the newer buy, 2 contracts each. The older buy must stay open with 2 contracts in its closeDeal = 0 row.